This DAL file still imports the core library under the MilaLia.Core namespace. The shared core library now lives under GalmelioMais.Core, and the other DAL files are being moved to it too. This file should use the same namespaces so the project builds against one consistent core library.

The file brings in MilaLia.Core together with its [Shared], SQL, Extensions.StringExt, Extensions.Data.DataTables and Extensions.Data.DataRows namespaces. Other DAL files import the same core from InovarMais.Core or MilaLia.Core, and they are all being repointed to GalmelioMais.Core. If this one is left as it is, it either fails to resolve once the project references only the renamed library, or it keeps depending on a second copy. The fix is to swap the prefix on each of those six imports and keep the sub-namespace paths the same. I leave the BriteRix imports alone.

Before I rely on import changes alone, I still need to check this file for fully qualified MilaLia.Core references. Some sibling files had inline InovarMais.Core.SQL.Q calls that needed editing as well. I also need to confirm that GalmelioMais.Core exposes the same sub-namespaces and extension methods, so calls still bind. A successful build is the main test here, plus a smoke run of a query that goes through SQL.Q.